Scanning an equipment QR code fetches a page and pulls the embedded `pageParameters` JSON out of its script tags. This breaks in two cases. If a script begins with the marker, it is silently ignored. If a script has the marker but no opening brace or no closing declaration text, the method throws instead of moving on to the next script. Scans should find valid parameters wherever they sit and report a normal lookup failure otherwise.

Today `GetAsync` loops over script nodes and only parses one when `IndexOf("pageParameters") > 0`. A script whose text starts with the marker is skipped, apparently on purpose, though the intent is unclear. For matching scripts it substrings from the first `{` after the marker and cuts at ",pageLevel, pageed,isWeighting,mtValidate;". If either is missing, `IndexOf` returns -1 and `Substring` throws. So one malformed script aborts the whole lookup, even when a later script would parse. I'll accept index 0 with `>= 0`. Before each substring I'll check `Contains` for the brace and for the terminator, and `continue` when either is absent. I prefer this to wrapping the loop body in a try/catch, because it keeps deserialization errors visible. While here, the `HttpClient` and the response are never disposed, so both get `using`.

The fixture's page server needs a route that echoes a raw `page` query into a script when there's no `id`. Two tests then cover the cases. The first is a script that has the marker but no brace at all, followed by one that has the marker and a brace but lacks the terminator. It should end in the ordinary "二维码信息获取失败" error rather than a crash. The second starts with the marker and holds a valid object, and should yield the name "Lift".